The next-shift label code stores the localized month name in a variable called `data`. The name says nothing about the value, which makes the string-building line hard to read. Give the variable a descriptive name. The displayed text and its formatting must stay exactly the same.

In the block that fills `txtNextShift.text`, the code gets the month name from `CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName(time.Month)` and puts it in a local called `data`. It then takes up to three characters with `Substring(0, Math.Min(3, data.Length))` and joins that with the day, the invariant-culture 12-hour value and the AM/PM marker. Nothing is broken. The generic name just hides that the value is a month name, and the comment next to it has to carry that meaning instead. Renaming it to `month` makes the line read for itself.

This is only a rename, so the result has to stay identical. The `Math.Min` guard still covers month names shorter than three characters, and the culture choices stay the same: current culture for the month, invariant for the hour and marker. Other views probably have similarly misnamed locals that need the same cleanup. A test should fix a known UTC time and culture and check that the label text matches what it was before, for example "Mar, 5 at 3 PM" for 15:00.